Several test classes in the EvneRel test project each keep their own private copy of the same two helpers. One reads a program log file named Log plus a name, with a .txt extension, from the Log folder beside the exe. The other checks whether a cell in the first sheet of a written .xls report is bold. The copies are identical, so a fix to where logs live or how boldness is read has to be repeated in every class, and they can drift apart. These checks should live once, beside the other shared workbook test helpers, and every test class should use that one copy.

Right now this test class defines two private static helpers. Log(name) reads the text of Workbook.StartupPath\Log\Log<name>.txt. Bold(xls, row, col) opens the .xls with HSSFWorkbook and reports whether the font of the 1-based cell in sheet 0 is bold. The Direct Debit test class and the FPX test class carry the very same two methods. The shared Workbook helper class already provides Cell and StartupPath, and every test already goes through it to read report cells. The duplication probably grew as each new converter test was written by copying the previous one.

The fix is to make Log and Bold public statics on Workbook, next to Cell and StartupPath, and to remove the private copies. I could instead add a common base class for the form tests. But these classes already call Workbook statics, and a base class would force an inheritance hierarchy onto test classes that differ in setup: one manages a billing serial, another resets ConfigurationManager internals. A static helper on Workbook fits the pattern the tests already use. Inside Workbook, Log can refer to StartupPath directly. StartupPath stays as Application.StartupPath. I'll expand its doc comment to note that under a test host it resolves to the host's folder, because that is where the logs are read from.

Behaviour has to stay byte-for-byte the same. The path is still built as StartupPath, then "Log", then "Log" + name + ".txt". Bold still subtracts one from both row and col and looks only at the first sheet. It also still disposes the file stream before returning, so the report file isn't left locked for later assertions or cleanup. Bold still throws a null reference if the row or cell is absent. That is unchanged, and it is acceptable in a test, since the assertion would fail anyway. Workbook needs the System.IO and NPOI HSSF usings. It already reads cells through NPOI, so NPOI is probably referenced, but I should confirm the HSSF namespace is imported. Once the copies are gone, some test files may be left with unused usings. Those can be trimmed, but that is harmless either way.

Every call site changes to Workbook.Log and Workbook.Bold. In this class that means the bold "For Period :" assertion and the log checks. Those checks cover the success path, the failure path where the log name is built from "BULKTT" plus ConvertDate, and the invalid template path that uses OutputName. The Direct Debit and FPX classes get the same edits in their own success and failure tests. I also need to search the rest of the test project for any other private Log or Bold copies or callers, so that no class keeps a shadowing copy.

No new test is needed, because this is a pure refactor. The existing assertions are what pin the behaviour down. They still need to find "Successful! There are no error/warning found!" in the success log, and the line references and error messages in the failure logs. They still need to see cell (9, 9) as bold. If all three test classes build and pass unchanged, the shared helpers match the removed copies.